Aborting a user's mailbox migration while folders are still being enqueued or dropped can crash or misbehave. The abort path walks the collection of known folders and calls Abort on each one. Meanwhile the enqueue code adds folders to that same collection and removes ones that fail their action. The result can be an exception about the collection being modified, or a folder that never gets aborted. Abort should be reliable whenever it is called.

Abort increments m_abort, aborts m_migratedObject, then enumerates m_knownFolders.Values and calls Abort on each folder. The enqueue routine mutates the same dictionary. It removes folder.Fid when action.Invoke returns false or throws. It also adds folderEntry when its Fid is not already present. Abort is probably called from a different thread than the one enqueuing, for example from a cancel request. In that case the enumeration can hit a "collection was modified" exception or see a half-updated dictionary, and an unsynchronized ContainsKey/Add pair can race too. The cause is unsynchronized shared access to a plain dictionary.

The smallest fix is to guard every access with lock on m_knownFolders itself. That covers the Abort loop, both Remove calls, and the ContainsKey/Add pair, so the check and the insert happen atomically. I'm choosing this over swapping in a ConcurrentDictionary because it keeps the field's type and every other use unchanged. It also makes iteration and mutation mutually exclusive rather than just non-throwing. Folder.Abort runs while the lock is held, so it should stay quick and should not call back into code that takes the same lock. That needs a look. Any other place that reads or writes m_knownFolders also has to use the same lock, and the rest of the class needs checking for that. A test should run Abort repeatedly while another thread enqueues folders and makes some actions fail or throw. It should assert that no exception escapes and that every folder still in the dictionary at abort time receives Abort.